The field declarations in this view's code-behind still spell out types with full namespaces, such as System.Nullable<System.Windows.Point>, System.Windows.FrameworkElement, System.Windows.Ink.Stroke and App.Core.Models.Slide. Meanwhile neighbouring fields like _contentMoveLastPos and _arrangeStartRect already use short names. The mix makes the declarations noisy and inconsistent with the rest of the partial class. I want these fields written with the short type names the file already uses elsewhere, with no change in behaviour.

The class declares its drag, arrange and content-move state as fields. Most of them use short names like Point, Rect and StrokeCollection. A few are fully qualified anyway. _moveStartMouse is a System.Nullable<System.Windows.Point>, _moveTarget a System.Windows.FrameworkElement, and _moveStartRootScreenOrigin a System.Windows.Point. _arrangeAttachedStrokes is a list of System.Windows.Ink.Stroke, _contentMoveTargetSlide an App.Core.Models.Slide?, and _moveStartBoundsPx a System.Windows.Rect. Nothing is broken. The long forms are only harder to read, and they look as if they were needed to avoid a clash, when nearby fields show the short names already resolve.

My plan is to swap each one for its short form: Point? for the nullable, plus FrameworkElement, Stroke, Slide and Rect. Other SlideCanvas partial files are getting the same cleanup for Stroke, UndoEntry, UndoKind, Keyboard, ModifierKeys, Visibility and InkCanvasEditingMode, so the classes stay consistent.

The main risk is name resolution. _contentMoveLastPos and _arrangeStartRect show that Point and Rect already bind to the WPF types here. Stroke and Slide are less certain. I still need to check that this file imports System.Windows.Ink and App.Core.Models. I also need to confirm that no other Slide, Stroke or Point type in scope would make the names ambiguous. A Slide property on the control could matter too, since a field typed Slide? next to a member named Slide has to resolve to the type. There is no behaviour to test. A clean build with no new ambiguity errors or warnings is the check that matters, and the existing move, arrange and content-move tests should pass unchanged.